Callers across the catalogue persistence code pass different names for the same "return a data reader" option to `ExecuteQuery`: `READER`, `Reader`, `executeReader`. They should all use the one name the `LogASA.Database.returnType` enum now provides, so the solution builds and reads consistently.

In this file, the group-reference and sister-reference readers both call `baseCatalogue.ExecuteQuery(requete, LogASA.Database.returnType.READER)`. They cast the result to `AsaDataReader` and call `Read()` on it. Other files in the solution spell the same option `Reader` or `executeReader`. The enum member these callers should use is `DataReader`, so the old spellings probably no longer match a member and cannot compile. I plan to switch each call to `returnType.DataReader`. I will not add aliases back into the enum, because that would keep three names for one behaviour.

The query text, the cast and the `Read()` handling stay as they are. The change is only the enum value. Every other call site that uses an old spelling needs the same edit, both in `LogCataloguePersistance` and in `LogADCatalogue`. I should search the whole solution for these names so that none are left behind. A quick check would be that both methods here still fill their data objects from a known ID once the project builds.